When the video list opens, each thumb asks for its like count at the same moment. Every like reply reaches every listener, so one video's count can appear on every thumb, or on the wrong one. Each thumb, and the like button, should show only its own item's likes.

LegoApi's like-count request parses the reply and raises OnGetLikes with only the TotalLikes integer. VideoThumb.loadLikes subscribes to that event and then calls getLikes for its video. The like button listens to the same event. When several requests are in flight, every subscriber hears every reply and cannot tell which item it belongs to. The first reply to arrive gets applied by every handler still attached, and each of those handlers then unsubscribes. The fix is to put the itemId that the coroutine already holds into the event, by changing the delegate to carry (string itemId, int likes).

Each handler then compares the id with its own item. It ignores replies that do not match and stays subscribed until its own reply arrives. VideoThumb's onGotLikes and LikeButton's onGetLikes both need the new signature. A test should post a like on one video, open a list of three thumbs, and check that only that video's thumb shows 1 and the others show 0.